The hit-detection code in the tank enemy's collision check uses meaningless names for its corner points and ray length (p1, p2, p4, distance2). That makes it hard to see which edge each ray runs along and how long it is. I want these renamed so the geometry reads plainly, with hit detection behaving exactly as it does now. The same cleanup should apply across the other enemy scripts, which use similarly confusing or misleading corner names.

In the tank enemy, the method takes the BoxCollider2D bounds and builds three points. p1 is the lower-left corner, nudged 0.1 further left so the ray catches projectiles just before they reach the box. p2 is the lower-right corner and p4 is the upper-right corner. distance2 is the distance from p4 to p2, which is the box's height. Two upward rays of that length are cast on layerTrigger, one from p1 and one from p2, and each is also drawn with Debug.DrawRay. I'm renaming them to bottomLeft, bottomRight, topRight and height, because that is what they are in Unity's y-up space. I'm renaming rather than replacing the distance with b.size.y, since that keeps the change purely cosmetic. The bottomLeft name shouldn't hide the 0.1 offset, and the existing comment already explains it, so it stays.

Every use has to change together: the computation of height, both Raycast calls and both DrawRay calls. A missed one would not compile, because the old names are local. The same renaming goes into the tree enemy. EnemyShort and the old-man script have swapped or misleading names that need untangling, which is more error-prone. There I have to check that each ray keeps its original origin, direction and length. A check should confirm the ray origins, directions and lengths are unchanged, so projectile hits register the same as before.